Host messages are sent with bare integer codes such as 4103 for toasts, scattered across the dialog controllers. This makes the intent unclear at each call site and makes a typo easy to miss. Give each host message code one named definition and make every caller refer to it, while keeping the codes that are sent exactly the same.

In StoreResourceDialog, AppUtils.SendHostMessage is called with 4103 in three places. Two calls carry the "No network, connect your device to 3G or Wi-Fi" text and one carries "Connection failed, please try again later." Nothing names 4103, so a reader has to guess that it shows a toast. Other controllers have the same pattern: 4103 in DialogPickThemeController and DialogTokenCoinPrompt, 4014 in DialogTokenCoinPrompt, and 4102 in DialogGameResultController. With the values spread out like this, a mistyped digit goes unnoticed. That is probably how 4014 ended up so close to 4104.

I'll put the codes in GameConstants as MSG_SHOW_TOAST, MSG_OPEN_INTEGRAL_WALL and MSG_SHOW_RATING_GUIDE. The values stay as they are (4103, 4014, 4102), so the host receives the same integers. GameConstants is a natural home because the codes belong to the game, not to AppUtils. An enum would need casts at every SendHostMessage call, and I don't want to change that signature. I still need to search for other literal uses of these codes. A test, or simply checking what the host receives, should confirm that each constant equals its old literal.